The static helper class that every part of SeltaVan uses to push text and colours into the main window is spelled `UpadateUI`, which is a typo. It shows up everywhere: in the socket accept and receive handlers, the serial port code, the logging and connection-status helpers, the simulator image browser, the timer that paints the rect_01 to rect_06 elements, and the main window's setup. The class should be spelled correctly, and everything that calls it should keep working the same way. Nothing about runtime behaviour should change.

In this file, the socket accept callback and the read callback report status through `UpadateUI.UpdateControlTextAndColor`. They write "소켓 연결 요청 수락!" to textBox_print and "소켓 연결됨" to labelStatus on accept. On receive they print the `[CH]` channel number, any `UnvalidHapticDataException` text, and the wrong-magic-number message together with the raw bytes. The misspelled class name is the only thing wrong. These calls pass the correct arguments: control names, text, a brush or null, and the append flag.

I'm renaming the class itself to `UpdateUI` and changing every reference by hand in the same pass. I'm not adding a forwarding alias under the old name, because that would keep the typo alive in the codebase for no benefit. The class is declared as a plain non-public class and is probably only referenced inside this project, so no external consumer should depend on the old name, though a project-wide search should confirm that. References outside this file that need updating include `UpadateUI.mainWindow = this` in the main window's initialisation, the serial port disconnect handler, the logging and `SetConnectionStatus` helpers, the simulator image navigation, and the timer that sets rect colours. Other typos nearby, such as `UnvalidHapticDataException`, `DEVICE_NOT_CNNECTED` and `devideList`, are out of scope. I'm leaving them alone.

Because this is purely a rename, the real check is that the solution compiles with no remaining `UpadateUI` identifier anywhere, including XAML code-behind. The static `mainWindow` field should also still be assigned before any callback runs. A quick manual run is enough to pin it down: connect a client socket, send a new-channel packet, and confirm that textBox_print and labelStatus update exactly as before.